Every test class that needs scratch folders builds its own throwaway directory under the system temp path, each with its own name prefix, and has its own Dispose that deletes it. Fake game folders and saved-variables files are assembled by hand in each place, with repeated Path.Combine and CreateDirectory calls. The boilerplate is repeated, easy to get slightly wrong, and buries what each test is actually checking. The wanted outcome is one shared way for tests to get a temporary folder, resolve paths inside it, create subfolders, and write files. The tests in the forms suite should use it, with their behaviour left as it is.

Today FormsTests holds a _dir string made of the temp path, "fs-forms-" and a GUID. Its constructor creates that folder and applies the English strings, and Dispose calls Directory.Delete recursively. Each test builds paths with Path.Combine(_dir, "app") for Settings.Load, and the settings test puts the game folder together by hand: it creates Game/_forever_, keeps its full name, then creates the Interface folder beneath it. ScoutAppTests, UploaderTests, UploadPreviewTests, AddonInstallerTests and ScreenshotsTests each repeat the same pattern with their own prefixes, and UploaderTests and UploadPreviewTests carry their own copies of a write-a-file helper.

The cause is duplication, not a bug. Each class has grown its own version of folder creation, path joining and cleanup, so a small shared test helper that owns one temp root pays off quickly. I am moving all these classes to a shared TempDir at once. In this file it needs: an indexer that resolves a relative path against the root, a Dir method that creates a nested path given with forward slashes, and Dispose. The sibling classes also use Path, Write and a Game() that builds a GameDir, optionally with an addon version. I am not folding the settings test's Game/_forever_ layout into Game(), because that test deliberately points at a folder the user picks by hand, and its parent is named "Game". The plain Dir call followed by the indexer keeps that explicit.

Edge cases to watch. The indexer must not create anything, because the settings test relies on _tmp["nothing-here"] not existing, so that the form refuses it with the pick.invalid message. Dir has to create intermediate folders and accept forward slashes on Windows. The value stored as game must still be a full path, since the assertion compares SafeFs.Normalize(game) with saved.GameDir. That holds if the indexer returns an absolute combined path under the root, and the root should probably come from Path.GetTempPath plus a GUID as before. Dispose should remove the whole tree. Repeated calls to _tmp["app"] must return the same string so that Settings.Load reloads the same file.

Besides this file, the other test classes switch to the helper. The helper itself lives in the test project and still needs to be written. The [Collection("Process")] attribute stays, and so does the Strings.Apply("en") call, now as an expression-bodied constructor, because the forms compare against localized text.

No new test is strictly required. What matters is that the existing ones keep passing unchanged: first-run registration stores the key and the contributor, a refused name keeps the form open, and the settings form refuses a missing folder before it accepts and confirms the game folder. Those runs would show that the helper's paths and folder creation behave exactly as the hand-written code did.